Asking for the guard-checkpoint visit log of a residence that does not exist currently fails with an unhandled error, for both the plain visit-log call (GetAllVisiteCheckpoints) and the filtered one (GetAllVisiteFilterCheckpoints). Callers should instead get the service's normal "not found" reply, the 204 error code, just as they do for other missing records. Clients then see a predictable, typed answer they can handle, rather than an internal failure. Requests for residences that do exist, with or without the user, checkpoint and date filters, should return the same results as today.

Both visit-log methods start the same way. They look up the residence with `_db.Residences.FindAsync` using the id from the request, and further down they branch on `if (residence != null)`. The problem is that the `_db.GuardCheckpoints` query runs before that branch. Its predicate reads `residence.ResidenceId`, and when EF Core evaluates that captured value for an unknown id, `residence` is null. The null reference throws before the method ever reaches its own null check. The existing not-found path, which I expect produces the 204 that callers look for, is never reached.

In the unfiltered method there is a single query, ordered by `CheckDate` descending. In the filtered method there are up to four queries. There is a base one on residence and the `FromDate`/`ToDate` range. Then, depending on whether `UserId` and/or `CheckpointId` differ from `Guid.Empty.ToString()`, a further query replaces the result with a narrower one. Every one of these queries dereferences `residence` in the same way, so all of them have to wait until the residence is known to exist.

The smallest correct fix is to move the query code inside the `if (residence != null)` block, just above the `foreach (var ser in Checkpoints)` loop that already consumes the results. `Checkpoints` is only used inside that block, so declaring it there costs nothing. The queries themselves and the order of the filter overrides stay exactly as they are, so results for real residences do not change. I could instead add an early return right after the lookup, or filter on the parsed request id rather than `residence.ResidenceId`. An early return would duplicate whatever the current else branch builds as its response. Filtering on the raw id would still reach not-found, but only after querying visits for a residence that does not exist. Moving the code into the block that already handles the found case keeps a single exit for each outcome.

I am tempted to fold the four filter queries into one query built up step by step. That would be a separate cleanup, though, and this fix is about where the queries run, not how they are shaped, so I leave their structure alone. One side effect is worth noting. For an unknown residence, no checkpoint query hits the database at all now, where before the first one was at least attempted.

Edge cases: an unknown id now goes straight to the not-found branch in both methods. A known residence with no visits still enters the block and returns an empty list, as before. A filtered request whose user and checkpoint ids equal `Guid.Empty.ToString()` still uses only the base query. Nothing outside these two methods needs to change for this. The other gRPC services in the project are being adjusted separately around empty-string handling of optional fields, but the checkpoint code has no dependency on that.

The test should sign in as a super administrator and call both RPCs with a freshly generated residence id. For the filtered call, it should pass the empty GUID for user and checkpoint and today's date as both bounds. It should then assert that each response carries error code 204 rather than an exception. The existing checkpoint test, which exercises real residences, should keep passing unchanged, and that confirms the happy path did not move.